CalcRT and CalcRT2 currently throw NotImplementedException, so no reverberation times can be computed for any channel or band. Both should fill the supplied RevTimeDef with EDT, T10, T20, T30, the user-defined Tx and Txy decays, their correlations and validity flags, and the noise figures (noise level, INR, PNR, SNR, Ninf). CalcRT should follow ISO 3382-1, 5.3.3 c (truncation where the decay meets the noise, with compensation for the cut-off tail). CalcRT2 should follow 5.3.3 b (noise subtraction over the whole response). Responses too short to evaluate should return the program's "file too short" error instead of a bogus value.

Today both entry points in this class just throw, so every caller that asks for reverberation times fails. The neighbouring file is getting real ISO 3382 helpers: an onset detector (CalcIRStartISO, first sample within 20 dB of the peak), band-filtered data and an energy sum. So I can build on those rather than duplicate filtering or onset logic. The existing CalcSlope takes pointers, so my fitting code has to be unsafe and pin the arrays.

The two standard methods differ only in how noise is handled before the Schroeder integral. I put them in one shared routine behind a flag, so everything else is common: onset, noise estimate, Ninf and the fits. For 5.3.3 c I use Lundeby's iteration. It works on 10 ms block levels (fs/100, at least one sample). The noise comes first from the last tenth of the response. A regression line runs through the block levels down to 10 dB above the noise, and where that line meets the noise gives the crossing point. The noise is then re-estimated from 10 dB of decay past the crossing, for at most five passes. I stop early when the new noise start would not move earlier than the current one, or when it would leave less than a tenth of the response. A fixed truncation point would not cope with measurements whose noise floors differ widely, so the iteration is worth it. Past the crossing, the decay's missing energy is added as a closed-form tail: noise × 10 / (−slope per sample × ln 10). For 5.3.3 b I subtract the mean noise energy from every squared sample and integrate to the end of the file.

The decay curve is expressed in dB relative to its value at the onset. Anything non-positive, or before the onset, becomes −1000. That matters for the subtraction method, where the running sum can go to zero or negative near the end. Each fit finds the first sample at or below −top dB and then the first at or below −bottom dB, and regresses between them. The time is −60/(slope·fs). A fit counts as valid only if INR is at least bottom + 10 dB, which is the 10 dB headroom the standard asks for. I also record the method and the point where the line passes −top, for drawing.

Edge cases. Fewer than ten blocks after the onset (under 100 ms) returns error 9 before anything else is computed. A failed or non-negative slope during the Lundeby pass returns 1. The crossing is clamped to the number of blocks, and Ninf is kept between 1 and the samples left after the onset. Zero noise maps to −1000 dB through the level helper rather than producing infinities. In a fit, if the curve never reaches −bottom, or if a user sets XYStart at or past XYEnd, the result stays zero and invalid instead of throwing. EDT uses a top of 0 dB, so its range starts right at the onset sample.

I clear the validity flags and set CalcFlag at entry, so a failed call never leaves stale values that look valid. Tx runs from 5 to 5 + DecayX dB and Txy from XYStart to XYEnd, both read from the definition the caller passes in.

A test should synthesise an exponential decay of known T at a known sample rate, add white noise at a known level, and check the following. T20 and T30 from CalcRT come out close to T with high correlation. CalcRT2 agrees within a tolerance. The Noise and INR figures match what was injected. The validity flags drop when the noise is raised until INR falls below bottom + 10. A response shorter than 100 ms after its onset returns 9.